The cell editor type enumeration has accumulated several names for the same kind of editor. Money columns are marked Currency in some places and Money in others, dates use both Date and DateEdit, and dictionary or dialog lookups use both Dictionary and ButtonEdit. Plain text also appears as Text or Shared, and notes as Note. The grid binding picks editors by one set of names, so cells built by other code may not get the intended editor. I want one agreed name per editor kind, used consistently by every column definition, the pattern dialog and the binding.

Right now this NDS column-definition file sets the editor for each column through Properties.EditorTypeEnum. Amount and number columns use CellEditorTypeEnum.Currency, whether the cell's Type is String or Number and whether it is read-only or not. Date columns, whose Type is CellTypeEnum.DateTime, use CellEditorTypeEnum.Date. Lookup columns, including the read-only ones, use CellEditorTypeEnum.Dictionary. The binding code that creates the DevExpress repository items switches on the same property. It has cases for Dictionary, Date and Note, among others. The pattern dialog, though, assigns ButtonEdit, DateEdit, Money and Shared for the same concepts. A sibling NDS file uses Text and Date.

The root problem is synonyms in the enum. Money and Currency mean the same editor, and so do DateEdit and Date, and ButtonEdit and Dictionary. Which one a cell gets depends on who built it. A cell from the pattern dialog marked ButtonEdit or DateEdit probably does not reach the Dictionary or Date branch in the binding switch. I still need to check the rest of that switch to be sure, but that kind of silent fallback is the likely cause of the wrong editors.

I considered adding the missing synonyms as extra case labels in the binding switch. That would keep the duplicates alive and push the problem to the next consumer. Instead I am settling on one canonical name per editor kind and renaming every use. Calc replaces Currency and Money. DateTime replaces Date and DateEdit. Dialog replaces Dictionary and ButtonEdit. String replaces Text and Shared. Memo replaces Note. The old members then go away, so any call site I miss fails to compile instead of misbehaving. In this file the edits are mechanical, and alignment, read-only flags and cell types stay as they are.

A few subtleties need care. CellTypeEnum and CellEditorTypeEnum will both have DateTime and String members. Every use here is fully qualified, so that is harmless, but it can confuse someone reading the code. The Dialog name now covers both dictionary lookups and free dialog pickers. The pattern dialog still tells them apart through BColor (B2Color.Dictionary versus B2Color.Dialog), so nothing is lost there. The binding's Dialog branch still chooses its editor by the upper-cased cell type, with a default branch for unrecognised types. If editor types are ever persisted or serialized by name or numeric value, the renaming and merging could break stored layouts. That needs a look before I remove members.

Beyond this file, several other places have to change. The enum definition itself needs updating. The binding switch labels need renaming. The pattern dialog mapping for K, C, D, M and the S and F subtypes needs updating. The sibling NDS part files need the same treatment. I will search the whole solution for each retired member name, since any leftover reference breaks the build.

A test should pin down the mapping in the pattern dialog. K and C should give Dialog with the dictionary colour, D should give DateTime, M should give Calc, SE should give String with PatternSelect set, and SL, SP, SF and the F variants should give Dialog with the dialog colour. Another test should walk every column definition in the NDS parts and check that the binding returns a specific repository item for its editor type, rather than the generic fallback. Date columns in particular should get the RepositoryItemDateEdit configuration.